The parameters of CustomUnityLoop.Insert are misleading. The flag called isPostUpdate sounds like Unity's PostLateUpdate phase, and the type argument is called insertBeforeType even when the system goes after it. Callers should be able to tell at a glance whether their system runs before or after the existing system, with no change in where any system ends up.

Today CustomUnityLoop.Insert takes isPostUpdate and insertBeforeType. UnitySystemInitLog passes false with Initialization.XREarlyUpdate. UnitySystemReplayCamera passes true with PreUpdate.PhysicsUpdate, and UnitySystemUpdatePlayableGraphs passes true with Update.DirectorUpdate. The flag really chooses before or after the given system. "PostUpdate" sounds like a player loop phase, and insertBeforeType is wrong whenever the flag is true. I am renaming the parameters to insertBefore and systemTypeExisting. This keeps the boolean, so call sites barely change, but its meaning is inverted. An enum might read better, but a well-named bool is enough here and keeps the churn small.

Inverting the bool is the risky part. Every caller has to flip its value, so false becomes true and true becomes false. Any positional call that is missed compiles fine and silently moves a system to the wrong side of its anchor. Named arguments help, because the old names will no longer compile. Positional callers still need checking.

Insert itself also needs updating: its signature, and the branch that picks the index. I also have to find the callers not covered here. A test should build the player loop and check that each custom system sits immediately on the same side of its anchor as before. For example, the init log should come right before XREarlyUpdate and the replay camera right after PhysicsUpdate.